The fake API gateway, used when the app runs without the real backend, gives answers that ignore what is asked. The store locator's distance matrix is the same canned object whatever origin and destinations are passed. Store filtering ignores the filters and lists every store. So in fake mode the locator shows distances unrelated to the user's position, and choosing a service or brand filter changes nothing. I want the fake answers to follow the request: real distances from the origin to each destination, and only stores that offer every selected filter.

Right now CalculateMatrixAsync waits out the fake delay and returns FakeApiData.Instance.CalculateMatrix unchanged. The store filter method returns a FilteredStoreModel for every store in FakeApiData.Instance.Stores and never reads the filters. The code comments admit both shortcuts. They make the fake mode useless for checking sorting by distance or the filter panel.

For the matrix I compute a single row from the first origin. It holds the great-circle distance in metres to each destination, in the destinations' order, using the haversine formula with an Earth radius of 6371000 m. The value is truncated to int. I keep the canned Id and build a MatrixModel with one row and one column per destination. I pass the distance list for both value arguments because the fake has no travel-time data. Calling a routing service or storing precomputed matrices in the fake data would be heavier than the fake needs. Straight-line distance is enough to order stores believably. Only origins[0] is used, so an empty origins list would throw. The callers probably always pass the user's single position, but that still needs a look. The existing signature writes Xamarin.Essentials.Location in full, while the new helper uses plain Location. The file probably needs a matching using directive, and System for Math, so the usings need a look.

For filtering, a store matches when every filter id appears among the service ids gathered from GeneralServices, ProfessionalServices and CosmeticsBrands. Gathering takes each model's direct Services and walks SectionsServices and their SubsectionsServices recursively, because ids can sit at any depth. Any of these may be null in the fake data, so each null is treated as empty. Ids are compared as strings through ToString, since the filters are strings. An empty filter list still returns every store, because All over nothing is true. That matches the old behaviour when nothing is selected.

Tests should pin down these cases. A known pair of coordinates gives the expected whole-metre distance. Destination order is preserved and the row count is one. An empty filter list returns every store. A filter id that exists only in a nested subsection still matches its store. A store missing any one of several filter ids is excluded.